When the launcher's ini file already exists but no run password has ever been stored in it, for example when only another setting was written, startup treats it as an established setup. The user is never asked to create a run password. Startup should instead ask for a new one first, as on a first run.

At startup, FormMain decides whether to run the "create new account ini" flow only by checking whether Config.INI_PATH exists. The ini can exist for other reasons, such as a value like H/HideAll written before any password was set. Deleting the last account now also keeps the file and just writes C/T as "0". So file existence no longer means a run password is there. With an empty C/U, the later path probably prompts for a password that can never match. I'll extend the condition so the creation flow also runs when GetIniValue("C", "U") is empty. Deleting the file on startup would lose the user's other settings, so I won't do that.

The test starts clean and builds FormMain. Before the form is shown, it writes only an encrypted HideAll value into the ini. It then answers the two prompts, entry and confirmation, with the same text. Finally it checks that C/U decrypts to that text. This pins down that an existing ini without C/U triggers the creation prompts and that the password is actually saved.